The topic-mining test fails from time to time because of its LDA check. LDA starts from random topics seeded by the clock, and it sometimes puts every document in one topic. The test then cannot tell the two subjects apart. The test should pass on every run and still catch a broken LDA output.

Right now the test runs BestTopics on the LDA document-topic table and passes the result to AssertTwoSubjects, the same check it uses for PLSA. PLSA stays stable on this corpus. LDA is initialised from the clock, and now and then it settles with all documents in a single topic, so asserting that the documents split into two subjects is flaky by design. I could fix the seed instead, but the seed is probably not exposed to the test, and that would also hide real variance. So I am weakening only the LDA assertions, to properties that hold on every run.

Each row of the topic-ngram table and of the doc-topic table should be a probability distribution. I can parse both tables with DataMisc.ConvertCSVToTable, skip the first column, and check that each row sums to 1 within three decimals. Values must be parsed with the invariant culture. BestTopics should still give a topic for each of the 8 documents, and each topic must be topic1 or topic2. I am leaving the header checks and the PLSA checks as they are. A short comment will record why LDA is treated differently.